The SharePoint 2003 store kind goes by several names in the store-type enumeration: SPS2003OnPremise, SharePoint2003, SPS2003DataBase, MS_SPS_2003, and others. Each part of the code checks whichever name its author picked. Because of this, one source store can be recognised in one place and missed in another. The SPS2003 URL-redirector registration only takes part for sources of its own chosen kind, and it labels every registration with that name. The store-type names should settle on one consistent naming, SPS2003 for SharePoint 2003. Every check and every recorded ECM type should then agree.

In its current form, this redirector helper checks the source item after the target inspection. It returns false when the source is null or when its InfoStore.InfoStoreType is anything other than InfoStoreType.SPS2003OnPremise. Past that guard it builds several RegisterUrlRequest objects: one for the source's UrlForReports, one keyed by domain plus item id, a bare item id, a version key of the form domain##id##version, and a final source-API entry. Every one of them sets EcmType from InfoStoreType.SPS2003OnPremise.ToString(). So the enum member name does two jobs here. It gates whether the helper runs, and it becomes the literal ECM type string stored with each registration.

The root problem sits in the enum, not in this file. Other code that handles the same SharePoint 2003 source tests InfoStoreType.SharePoint2003, SPS2003DataBase, MS_SPS_2003 or SharePoint2003WSEE. The naming is being normalised across the project: those all become SPS2003, and the other kinds get consistent casing, such as Documentum, FileNet, Confluence, eRoom, SPS2007, SPS2010, SPS2013 and SPS2013Online. SPS2003OnPremise is probably one of the names that goes away. If so, this file has to move to InfoStoreType.SPS2003 in the guard and in every EcmType initialiser, or it will no longer build. Even if it did build, it would still be checking a different spelling than its neighbours.

I considered keeping SPS2003OnPremise as an alias with the same underlying value. That would leave this file alone, but it keeps the very ambiguity the cleanup exists to remove. It would also keep the stored EcmType as "SPS2003OnPremise" while the rest of the code talks about SPS2003. I also considered pulling the ECM type string into one local value, since it is repeated seven times. The other redirector helpers use InfoStoreType.X.ToString() inline, though, so I'll keep that form and make a straight substitution. That keeps this file consistent with the rest of the helpers.

The part that needs care is the string value. After this, EcmType goes out as "SPS2003" rather than "SPS2003OnPremise". Whatever consumes these requests on the redirector side may match or filter on EcmType. Mappings registered earlier under the old label may also need to sit alongside new ones. That still needs a look before I treat the change as purely cosmetic. The guard also widens in effect. Any store that used to carry one of the other SharePoint 2003 aliases now reports SPS2003, so sources that previously returned false here may now register. That is probably the intent, since they are the same store kind, but it is a change in behaviour.

Nothing about the keys changes. The source ids, the ## version separator, the TargetParentId handling when targetItem.Parent is null, and the order of checks all stay as they are. Elsewhere, every remaining reference to the old member names across the project has to move as well. That includes any configuration or serialised project data that stores the enum by name, which I'll need to check.

Tests should pin down four things. A null source returns false. A source whose store type is not SPS2003 returns false without registering anything. An SPS2003 source gets past the guard. Every RegisterUrlRequest it produces carries EcmType equal to "SPS2003", including the per-version entry keyed as domain##id##version.